Each restore helper under XferData uses its own words for the restore mode and for the operations it logs. One says CLEAR_ALL, another ClearAndInsert, another delete_all or ReplaceAll. Log outcomes range from DELETE_OK and Delete to Removed, and from EXISTS and Keep to none and Skipped. This makes the restore logs hard to read and compare across categories, and any code that consumes them has to know every dialect. This helper should use the shared restore-option and restore-operation vocabulary that the other helpers are moving to. Its behaviour should stay the same.

This restore routine takes a dataList from a restoration file and an option. If the list is null or empty, it returns true unless the option is CLEAR_ALL. With CLEAR_ALL it runs a raw DELETE against GetSqlTableName(), skipped when bSimulate is set, and logs DELETE_OK with "*** ALL RECORDS ***". Otherwise it walks the existing entities and matches each one by name, ignoring case. An entity with no match is deleted only under CLEAR_ALL. An exact modify_time_utc match is logged as EXISTS and removed from the list. Whatever remains in the list is inserted. Outside CLEAR_ALL each remaining record gets a fresh Guid. Successful inserts log ADD_OK or RENAME, a failed insert logs ERROR_NOTICE, and the outer catch logs RESTORE_ERROR.

The sibling helpers for macros, datastores and macro users call the same OmegaRestoreOption and OmegaRestoreOperation types, but each uses different member names. The shared vocabulary they are converging on is OVERWRITE for the clear-and-replace mode, RENAME for the copy-alongside mode, and DELETE, SKIPPED, INSERT, RENAME and ERROR for log outcomes. This file has to follow. The mapping is CLEAR_ALL to OVERWRITE, DELETE_OK to DELETE, EXISTS to SKIPPED, and ADD_OK to INSERT. Both ERROR_NOTICE and RESTORE_ERROR become ERROR.

I am renaming the call sites rather than adding aliases to the enum. Keeping both spellings would preserve exactly the split the task is trying to remove, and any consumer that switches on the operation would still have to handle both. A mechanical rename at each use keeps the control flow identical. Every comparison stays the same shape: the != in the empty-list early return, the == when setting bDelete, and the != that decides whether to regenerate uuid. Only the member each one names changes.

Merging the two error codes loses one distinction. A per-record insert failure and an unhandled exception for the whole restore now log the same operation. They can still be told apart by the payload: the record name in one case, ex.ExceptionSimpleToString() in the other. The fatal log lines and the stack trace output are unchanged. I accept this loss because the shared enum offers only ERROR, and the other helpers have already collapsed their Exception codes the same way.

Other things still need a look. Anything that switches on OmegaRestoreOperation to render or count results probably needs updating. So does whatever maps a user's choice onto OmegaRestoreOption, so that it produces OVERWRITE where it used to produce CLEAR_ALL. The rename branch between the exact-match and delete paths in this file should also be checked, to confirm it already uses the shared RENAME option. In the macro-user helper, an option check that used to read KeepAll now reads RESTORE. That seems worth confirming against the intended meaning before calling the vocabulary settled. Any remaining helpers not touched here still need the same conversion, or they will not compile once the old members go away.

A test should run this restore in simulate mode over a few fixtures and pin down the sequence of logged operations. With an empty list under OVERWRITE, it should log DELETE once with the all-records marker. With an empty list under any other option, it should return true without logging. An identical record should produce SKIPPED. A record absent from the file under OVERWRITE should produce DELETE. A new record should produce INSERT. A forced insert failure and a forced outer exception should each produce ERROR. The test should also confirm that uuid regeneration happens only when the option is not OVERWRITE.